The main form in the COMMAND namespace declares its buttons, group boxes, label and coMain control through a long run of private backing fields and virtual properties. Each property setter quietly unhooks and re-hooks a Click handler, and the form relies on the Visual Basic runtime and designer attributes to do it. This makes the form hard to read and hard to edit, and it hides where each button's click behaviour comes from. I want the form written as plain, idiomatic C# with the same layout, and with every button still running the same click handler it runs today.

Right now Form1 has a private field for every control, from _Button1 through _Button15, plus _GroupBox1 to _GroupBox4, _Label1 and _CoMain1. Each one carries DebuggerBrowsable and AccessedThroughProperty attributes, and each sits behind an internal virtual property whose setter is marked MethodImplOptions.Synchronized. For the fifteen buttons, the setter takes the matching ButtonN_Click handler, removes it from the old button if there is one, stores the new button, and attaches the handler to it. The group boxes, the label and CoMain1 just store the value. The class is also marked DesignerGenerated, which pulls in the Microsoft.VisualBasic.CompilerServices using, while AccessedThroughProperty and MethodImpl pull in System.Runtime.CompilerServices.

The trouble is that the click wiring is a side effect of assignment. The only place these controls are assigned is probably the control construction at the top of InitializeComponent. Reading InitializeComponent, you see buttons get a location, size and text, but nothing tells you they get a Click handler. That is why the wiring is easy to miss or break. It also pays for a lock on each setter and a VB runtime dependency for something that happens once.

My plan is to replace all of this with plain internal fields of the same names and types: Button1 to Button15, GroupBox1 to GroupBox4, Label1 and CoMain1. Then I subscribe each button's Click explicitly in InitializeComponent, right after the rest of that button's properties are set. Button1 gets Button1_Click, Button2 gets Button2_Click, and so on through Button15. I considered keeping properties and only dropping the attributes, but there is no reason to have them. A plain field is what the WinForms designer normally writes, and nothing in the form swaps controls after startup. The DesignerGenerated attribute and the two using directives go with them. System.Diagnostics stays in, because I'm not sure nothing else in the file uses it, and that is worth checking.

Since the names stay the same, everything that reads or writes Button1, CoMain1, Label1 and the others inside the class still compiles. They stay internal, so any other code in the assembly that touches them is unaffected. Dropping virtual means nothing can override them anymore. I should search the project for a subclass of Form1 before committing. The property setters only attached a handler when the new value was not null. With explicit subscriptions right after construction, the controls are never null at that point, so that difference does not matter.

Order matters in one respect. The handler must be attached exactly once per button. The old setter attached it when the control was first assigned, so every button was wired before its other properties were set. Attaching it a little later in InitializeComponent changes nothing visible, because no Click can fire during initialization. I have to be careful to give each button exactly one subscription, with no duplicates and no swapped handlers. A slip there would make a button act twice or run its neighbour's action. The group boxes, label and CoMain1 never had event wiring, so they need nothing new.

For verification, a test or a careful manual check should confirm that clicking each of the fifteen buttons invokes its own matching handler exactly once. A test can raise PerformClick on each button and count the handler calls. The form's layout, control hierarchy and text should be unchanged, and the project should build without referencing Microsoft.VisualBasic.